The load combination list is not usable yet. Its Desc, ULS_Text and SLS_Text properties throw NotImplementedException, and nothing fills the list. Any calculation that picks a ULS or SLS combination, or shows their names, fails at once. The combinations should come from the LoadComb.txt file that ships beside the program, so the factors can be edited without rebuilding. The default SLS choice should also point at the intended combination, number 3 rather than 1.

Right now clsLoadCombFile has a shared List that starts empty and is never filled. The three read-only properties throw, and SLS_base_1 defaults to 1. GenLaster indexes clsLoadCombFile.List(comb_base_1 - 1) to get the Permanent and Variabel factors, so with an empty list the frame analysis cannot run. I fill the list in a shared constructor so it is loaded the first time the class is touched, and every caller sees it without calling an init step. The file sits beside the assembly, so I build its path from the assembly location instead of the working directory.

Each row is "permanent factor;variable factor;description". Blank lines and lines starting with # are skipped. I parse with the invariant culture so a decimal point works under a Swedish locale. I read the file as UTF-8 so descriptions with å, ä and ö survive. I trim only the description, and a malformed row will throw, which is acceptable for a shipped file. Desc maps the descriptions, and ULS_Text and SLS_Text convert the 1-based index to 0-based. The SLS default becomes 3, matching what the beam's Initialize now sets.

A test should check three things: comments and blank lines are ignored, "1.2" parses as 1.2 under a comma-decimal culture, and ULS_Text returns the fourth entry's description.